The music player's bottom bar, with its left and right buttons and the artist, title and album lines, leaks GDI objects. Every paint and every resize leaves behind bitmaps, graphics contexts, brushes and fonts that nobody releases. Since the bar redraws constantly while music plays and the window is resized, a long session can exhaust the process's GDI handle budget, which slows the app down and eventually makes drawing fail. The bar should be able to repaint and resize indefinitely without its handle count growing, and it should look exactly as it does now.

Right now almost every drawing path in this control allocates GDI objects and drops them. OnResize builds a throwaway one-pixel Bitmap inline in Graphics.FromImage so it can measure "WAJOOH!!", and it releases neither the Bitmap nor the Graphics. OnPaint calls LoadImage for each visible button and passes the result straight into DrawImage, so each button bitmap is lost. It also creates a fresh SolidBrush for every DrawString, creates smallFont, and leaves the background object undisposed. The text-trimming method that adds "..." makes its own bitmap and graphics for measuring and returns without releasing them. The finalizer will probably clean these up eventually, but paints come faster than collections, so handles pile up.

The fix is to release each object at the point where its job is done, without changing what gets drawn. The colours are the fixed White and Gray, so I can use the shared Brushes.White and Brushes.Gray. That saves an allocation per call, and those shared instances must never be disposed, so they need no cleanup at all. The button images are used once per paint, so a using block around each DrawImage is the tightest scope. For the measuring bitmap in OnResize, I need a named local so I can dispose it along with the Graphics once the font has been chosen and assigned to ButtonFont. The trimming method gets the same treatment just before it returns Str. In OnPaint, smallFont and background are disposed after their last use, at the end of the block. I have to check that background is not drawn or handed off anywhere after that point.

LoadImage needs care. The existing comment says a Bitmap reads its stream for as long as it lives, which is why it copies the file into a MemoryStream rather than loading from the file directly: that way the image file on disk stays free. I keep that design instead of switching to Image.FromFile, which would hold the file locked. I also keep the MemoryStream alive, because it belongs to the bitmap. What I change is the order. I read the bytes into a named MemoryStream, dispose the FileStream, and only then build the Bitmap. That makes it clear the file handle is released before the image exists and that only the memory copy stays with it. Disposing the returned Bitmap is now the caller's job, which the using blocks in OnPaint handle.

The same kind of leak shows up in other drawing code: per-call SolidBrush objects, undisposed Graphics in the frame renderers, and the measuring bitmap and font loop in the list's OrdenerHeight setter. Those get the same treatment so the whole paint path stays flat. Since I'm already in the list's paint code, I'm also guarding against songs whose title is empty, because indexing Title[0] would throw there.

Edge cases are mostly about ownership. Nothing I dispose may still be referenced afterwards. ButtonFont has to stay alive because it is used on every paint. The bitmap returned from LoadImage must not outlive the draw call. The shared Brushes must not be disposed. If ButtonLeftVisible or ButtonRightVisible is false, no image is loaded, so nothing is left to release.

Tests can't easily count handles. What they can pin down is that repeated painting and resizing still run without exceptions: painting the list at two widths, painting with an empty-title entry and Alphabetic turned on, and checking that the header strip still matches the list width afterwards. If no test yet paints this bar through OnPaint, one that does is worth adding, since a premature dispose would make it throw.